The data pane has no end-to-end test showing that the address scope (current address, queried addresses, all addresses) and the selected and comparison periods actually filter the rows a query returns. It also has no test showing that these choices are kept for the user when the pane is shown again. The demo ERP data the tests use has no address tables to run such a check against. Regressions in scope filtering or in saving the settings would go unnoticed.

The shared test setup starts an ERP session with only BELEG and BELEGPOS. BELEG holds four documents for customers 10001 and 10002 across 2025 and 2026. A query using the address-scope placeholder <ADRSCOPEFILTER> needs an ADDRESSES table it can join to BELEG via KUNDENNR. It also needs a QUERY_ADDRESSES table that says which IDs are "queried". I'll add both to the same setup script rather than building a separate fixture, so every test can reuse them.

ADDRESSES gets IDs 1, 2 and 3 mapped to 10001, 10002 and 10003, with a MAINID column. The 10003 row has MAINID 0 and no documents, so it should never show up in any scope. QUERY_ADDRESSES holds only ID 2, so the queried scope should give B4 alone. The new test switches GardatraField to ID, since scoping keys on the address ID, not KUNDENNR.

The test should pin down what each scope returns. Current address gives B2,B3. Queried gives B4. All gives B2,B3,B4. With the selected year set to 2025 and the comparison year to 2024, only B1 remains. The header text should change with the scope. After WillUnload and reshowing the pane, the scope index and both years should still be restored. The date filter and the remaining placeholder substitutions probably still need a look.